Saving a model's tags keeps rewriting its Classification tag even when nothing about it has changed. Other tag categories can trigger it too. The existing Classification tag should be replaced only when a different Classification tag is chosen, so that unchanged models are not marked as changed or rewritten.

The code loads the model's ModelModelTags for the project and path, then picks the first one whose tag category is named "Classification". Inside the loop over matched tags, it compares match.Id against existingClassificationModelTag.Id. That is the Id of the join row, not of the ModelTag, so the two almost never line up. The check fires nearly every time, sets containsChange and deletes the existing classification link. It also fires for a match from any category, not only Classification. The comment above the lookup describes this mismatched comparison and needs rewording as well.

The fix compares match.Id against the join row's ModelTagId and adds a check that match.ModelTagCategory.Name is "Classification". I am keeping the first-found rule and the string category name the code already uses, not reworking the lookup. A test should save a model with the same Classification tag plus tags from other categories and expect no change and no delete. It should also show that picking a different Classification tag still replaces the old one.